The PowerPoint helper class has grown heavy to read. Several members carry multi-line XML doc summaries that mostly repeat what the signature already says. The two HCenter overloads have comments that only restate their names. Reading the active slide's background colour goes through a one-line private helper that exists for that single read. I want the class trimmed so that each remaining comment is one short line and says only what the code cannot. Nothing should change in behaviour, so that later work on the add-in's PowerPoint code is quicker to follow.

The class starts with a four-line summary saying that members given a Slide or Shape work on that object alone, and that the others work on the active window, presentation and slide. The HostApplication comment explains that it is the only place that reaches Globals. GetActiveSlideBackgroundColor takes the slide from GetActiveSlideSafe and returns Color.White when it is null. Otherwise it calls the private GetSlideBackgroundColor, which runs slide.Background.Fill.ForeColor.RGB through Utils.SwapRAndBAndSetAlphaChannel with alpha 255. ExportAsImage, both HCenter overloads and MeasureTextWidthOnChangingTemplate carry summary blocks. Those on HCenter add nothing to the method names.

The helper is private and I expect GetActiveSlideBackgroundColor is its only caller. I'll search the class to confirm that before folding the expression into the ternary. Keeping it would be harmless, but a private method holding a single expression for a single caller is indirection with no payoff. The null branch stays as it is, so having no slide in view still gives white. The colour call is the same expression, so the R/B swap and opaque alpha are unchanged. The comment about PowerPoint's default white background can go, because Color.White already says it.

I'll turn the remaining summaries into single-line // comments and keep only the parts a reader needs. For ExportAsImage, that is the file extension choosing the format and highResolution doubling the screen size. For MeasureTextWidthOnChangingTemplate, that is a user-set width being rescaled while a null width is left alone. The HCenter comments go entirely. One cost is that // comments no longer reach IntelliSense for these public members. I accept that for a static helper class used inside the add-in. If the project builds XML documentation with missing-doc warnings enabled, this may add warnings, so the build settings need a look. Sibling files are getting the same tidy-up and need their own check that behaviour stays put.

This is meant to preserve behaviour. A test should pin down that GetActiveSlideBackgroundColor returns Color.White with no active slide. It should also check that with a slide it returns the background fore colour with red and blue swapped and alpha 255, matching what the helper produced before. Existing tests around ExportAsImage, HCenter and the text measuring should pass unchanged.